The RMV532 test project has one test that creates and shows the RMV_Utility MainForm, types values into its grids and encodes them into the system block. Because of it, the unit tests depend on a separate WinForms application and open a real window. That makes the suite fragile and awkward to run headless. The tests should cover PartsInfo without depending on the utility program.

The test class mostly exercises PartsInfo against clsPartsInfo.bSystem, building byte blocks and checking round trips. One test is different. UtilityBlockDecodesToTheSameValues creates a MainForm from RMV_Utility and calls Show on it. It fills ParamGrid cells with an IP, a model name and numbers, switches ParamTree to another node to set the baud rate and parity, and calls DataGrid.WriteDataEncode into clsPartsInfo.bSystem. It then decodes with MAddr_To_PartsInfo and asserts the SYS rows and the two RS232 channels. This is the only place the file uses RMV_Utility. Because of it, the test assembly needs a reference to the utility executable, and a run needs a UI session. The result also hangs on how the form lays out its grid rows and tree nodes.

I could rewrite it to build the same bytes by hand. But the encoding is the utility's logic and would only be copied into the test, and the round-trip tests that stay already cover decoding through PartsInfo. So I am deleting the test and the using RMV_Utility directive, and leaving the other tests as they are. The project reference to RMV_Utility should probably be dropped too, so the build no longer pulls it in. That still needs a check.